This file still tests listener capabilities against the old `DeviceListens` flags (`Volumes`, `Scanning`), while the listener flags type is now `DeviceListenerCaps`. Until these checks match, the code won't build. Volume-change notification and scan dispatch to listeners must keep working exactly as before.

There are three places that gate listeners on their `ListensTo` flags. The volume-change loop only notifies listeners whose flags include `DeviceListens.Volumes` and that implement `IDeviceVolumeListener`. The volume scan loop needs `IDeviceVolumeListener` plus `DeviceListens.Scanning`. The general scan loop needs a non-null listener with `DeviceListens.Scanning`. The flags type these listeners expose is probably already `DeviceListenerCaps`, with members `VolumeChange` and `Scan`. So the old references no longer resolve.

I only swap the type and member names. Each check stays a mask-and-compare against the same single flag. The null guard, the interface checks and the per-listener try blocks stay untouched. I won't add a compatibility alias for the old enum, because nothing else needs one.

The comment near the first check still says "Volumes flag". It should probably be reworded, but that is cosmetic.

Tests should pin down three cases:
- A listener with only `VolumeChange` receives volume notifications but is not scanned.
- A listener with only `Scan` is scanned but not notified.
- A listener with both flags gets both.